Assembly loading can race with itself and with enabling or disabling the initialization. The duplicate check and the recording of a newly loaded assembly touch the shared list of loaded assemblies without any synchronization. Everything else that uses that state goes through one lock. Two assemblies with the same simple name loaded at the same moment on different threads can both pass the duplicate check and both be recorded. The list can also be modified during a concurrent enable or disable. The check should behave correctly however many threads load assemblies at once.

Right now `AssemblyLoadingChecks` builds a deferred `Where` query over `_loadedAssemblies` that matches the incoming assembly by simple name. It evaluates that query with `Any` and logs the matches. It returns false when a match exists. If the full names differ, it logs an error. If they are the same, it logs a warning. When nothing matches, it adds the assembly to `_loadedAssemblies` and returns true, so the first assembly of a given name wins. The doc comment on the shared state already states the gap: `Enable` and `Disable` guard everything with `_sync`, but the load path reads and adds to `_loadedAssemblies` without taking the lock.

There are two problems. The first is a plain check-then-act race. Two threads loading same-named assemblies can both see an empty match set, both append, and both return true, which breaks the "first one wins" rule. The second is that `List<T>` is not safe for concurrent mutation. An `Add` here can overlap with whatever `Enable` or `Disable` does to the same list. Because the query is deferred, it is re-enumerated by each `Any` and again by the `Select` inside the logging. Any of those enumerations can also throw or see different contents if another thread changes the list mid-way.

My fix is to take `_sync` around the whole body of the method. That covers the query, both `Any` calls, the logging and the `Add`. This makes the duplicate decision and the recording atomic, and it matches the locking discipline the rest of the class already uses. Locking only the `Add` would not help, since the window between the check and the add stays open. Materializing the query with `ToList` before the check fixes only the repeated enumeration, not the race. Switching to a concurrent collection would not make check-then-add atomic on its own either. It would also leave `Enable` and `Disable` using a different scheme.

Holding the lock while logging keeps the logged list of matches consistent with the decision, but it means logger calls run under `_sync`. C# `lock` is re-entrant, so an assembly load triggered on the same thread while `Enable` or `Disable` holds `_sync` will not deadlock itself. I still need to check whether `Enable` or `Disable` ever wait on another thread that could be loading an assembly. I also need to check that the logger does nothing that could block on such a thread. If either happens, that would be a lock-order problem rather than something this method can solve.

Behaviour otherwise stays as it is. The duplicate rules are unchanged: a same name with a different full name is an error, an identical full name is a warning, and both are rejected. The same log messages are produced, and the return values keep their meaning. The only other change is the doc comment on the shared state. It should now say that `_sync` guards it in `Enable`, `Disable` and `AssemblyLoadingChecks`, instead of describing the unguarded path.

A test should fire many concurrent loads of the same assembly through the load path and assert three things: exactly one call returns true, `_loadedAssemblies` ends up with a single entry for that name, and the rest produce the warning. A second case should run loads concurrently with `Enable`/`Disable` cycles and assert no collection-modified exceptions. The existing single-threaded error and warning cases should still pass unchanged.